Room rediscovery needs to build against the renamed Direction members, where the upward-facing value is now Up. Separately, deciding whether a current room matched a stored one should not rely on its ID equalling a sentinel. Matched rooms must keep their IDs; only unmatched rooms get fresh ones.

The floor outline is taken from the highest upward-facing surface of the shell, filtered by Direction.Top. Direction members are being renamed across the project (another caller moves from Back to Backward), so this filter has to use Direction.Up. I keep MaxBy on the first vertex's z and the null-forgiving access. A shell with no upward surface still yields null there, which I am not addressing now.

For assignment, the loop treats a room as unmatched when corresponding[i] equals RoomId.Invalid. That mixes "no match" with a value that could, in principle, be a real ID. I would rather track matches explicitly in a correspondingFound array, set wherever a stored fingerprint is matched in the matching step above. That step still needs a look to make sure every match sets the flag. Unmatched rooms then get new RoomId(_nextRoomId++) and their fingerprint is added to _knownFingerprints; matched rooms keep their stored fingerprint. A test should check both outcomes, and that the floor is picked from Up surfaces.